On the user deposit list, once I search by a back office id, I can't go back. If I clear the box and refresh, the list stays filtered to the old user. An empty (or blank) box should send no back office id, so the screen reflects what is actually entered.

Today the refresh handler writes `ctlBackOfficeId.SubUserBackOfficeId.Trim` into `mstrBackOfficeId` only when the trimmed text is non-empty. That field lives on the form and persists between refreshes. When the user clears the control, the old id is therefore sent again as `UserBean.f_BackOfficeId` to `SERVLET_NAME_LIST_USER_DEPOSIT`. The guard causes the stale filter. The fix is to assign the trimmed value on every refresh, so an empty or whitespace-only entry becomes an empty string and the request carries an empty back office id.

I could instead reset the field from a change event on the control. That spreads the state handling out, and the refresh is the one place that reads the control, so I keep it there. Other uses of `mstrBackOfficeId` on the form still need a look, because some may have relied on it keeping the last non-empty value. I also need to check what the servlet returns for an empty id.

A test should search with an id, then clear the box and refresh. It should confirm that the second request sends an empty back office id and that the result is not the earlier user's list.